The total-results parsing in the crawler's Baidu result parsers uses meaningless fallback variable names such as numString1, which makes the code hard to read and to compare across similar parsers. Give these locals descriptive, consistent names without changing behaviour.

In this parser, when the first int.TryParse on numString leaves totalResults at 0, the code falls back to the InnerText of hBaiduNumNode. It strips the "百度为您找到相关结果" prefix, "个" and commas, then tries again. The temporary holding that text is called numString1, which says nothing about its role. Sibling parsers do the same with o1, snums2 and tresults1, so I'm giving every one of them the single name totalResultsText. That way the shared fallback reads the same wherever it appears.

This is a pure rename. The replacements, their order, the TryParse call and the return of totalResults stay exactly as they are. I'm deliberately not pulling the fallback into a shared helper here, to keep the change low-risk. The new name must not collide with anything already in scope; a quick build would confirm that. Existing tests for the result-count parsing should pass unchanged. If there are none, a test that feeds in a node whose text carries the prefix, "个" and commas would pin down the parsed count.